The payment report page no longer builds against the updated shared component and domain libraries. Its date picker setup still uses the old period and range names and the old way of asking for the standard periods. It also imports namespaces the page no longer needs. The page should compile again and keep working as before: the picker defaults to the current month, offers the standard periods plus a month-to-date custom period capped at today, and still sends every authorized branch when the "all" item (Id 0) is selected.

When the page loads for the first time, it sets the picker's custom range to `CustomDateRang.ThisMonth`. It fills the picker from `ExReportDatePicker.GetPeroids()` with no arguments, appends the custom period built from `GetPeriod` against `DateTime.Now`, and preselects `DatePeroid.CurrentMonth`. The other report pages being updated with it show the new vocabulary: the month-to-date range is now `CustomDateRang.MonthToDate`, `GetPeroids` takes a reference date, and the current-month selection is probably `DatePeroid.ThisMonth`. I pass `DateTime.Now` to `GetPeroids`, the same value `maxDate` already holds, so the standard periods and the custom period are anchored to the same day. The `_isLoaded` guard stays as it is, so the periods are still added only once.

The parameter builder tests `cboBranch.SelectedItems.Any(x => x.Id == 0)` to decide whether to expand to `ShareAPI.Instance.AuthorizedBranchesBySelectedCompany`. The item's `Id` type has probably changed so that `==` against an int literal no longer compiles or no longer compares the way it should. Using `Id.Equals(0)` keeps the meaning and compiles whatever that type is, which is simpler than adding a cast or a typed constant. I still need to check that `Equals(0)` really returns true for the "all" item. If `Id` is boxed as a different numeric type, it would quietly fail to match.

The `Zentalia.Component.Models` and `Zentalia.Component.Interfaces` usings look unused, and they may no longer resolve, so I drop them. The other pages go through the same cleanup. A test should check three things. The picker preselects the current month. The custom period is the last item and ends today. Selecting Id 0 sends every authorized branch instead of a branch with Id 0.